When a project is both a favourite and in the all-projects list, choosing its copy under all projects does not stick. After the project list is rebuilt, the selection jumps back to the favourites copy. The choice of copy should be remembered and restored.

When the selection in cbProjects changes and we are not in the middle of populating projects, the handler saves only cbProjects.GetSelectedItemValue() into UserView.SelectedProjectId. A project such as "Cart" appears twice in the combo: once under the "Favorites" node and again under "All projects". The id alone cannot say which copy was picked. So when the selection is restored, for example after control.InvalidateSelectedProject(), it probably lands on the first match, which is the favourites one. I plan to also save whether the pick was a favourite. To do that I walk from TreeView.SelectedNode up to its top node and check whether that node's Index is 0, since the favourites are the first top node. I chose this over comparing node labels or keeping a second id because it needs no extra lookup. A null node counts as not a favourite.

The new SelectedProjectIsFavorite setting has to exist on UserView. The code that restores the selection still needs a look so that it uses the setting when the id matches more than one node. The test picks index 6, rebuilds, and expects 6. It then picks index 1, rebuilds, and expects 1. This pins down both directions, so the flag is never stuck on one value.